A study copied or archived to another location now lands there under a new GUID of its own. It no longer reuses the source study's GUID, and it records the original as an ancestor or archive in its history. Several tests still assume the copy keeps the source GUID. They poll for a folder named after the source study, reconnect by that GUID, or search the destination's list for it, so they time out or fail. The tests should follow the copy's own identity, so that they check the real behaviour again.

In this copy test the study is copied from source to destination with CreateCopyDestination, and its return value is thrown away. The test then waits up to 20 seconds for a directory under the destination's "Studies" folder named after the source `guid`. It reconnects with ConnectStudyCopySource on the destination using that same `guid` and expects a COPY origin. Once the destination gives the copy a fresh GUID, that folder never appears. The wait runs out quietly, and the reconnect by the old GUID fails.

The copy's identity is already at hand. CreateCopyDestination returns something with a `Guid`, so I take `copyGuid` from that call and use it both for the directory poll and for the reconnect. I could instead scan the destination's Studies folder for the single directory, as the history test does after an import through the wizard. But here the API hands the GUID back directly, which is more exact and does not depend on the folder being empty beforehand. The archive tests have no such return value. For those I find the new GUID through the source study's `Archives` entry, or through an item whose last `Ancestors` entry points back to the original.

The close is one-way, so the poll on the directory stays. It still gives up quietly after the timeout, and any failure then shows at the connect. The test should pin down three things: the copy is reachable under the returned GUID, it reports ECfmStudyOrigin.COPY, and its EEG file matches the content written. Probably the test should also assert that `copyGuid` differs from `guid`, to make the new identity explicit. That assertion is not part of this change, so it is worth a look separately.